The fade coroutines in the Blend component use a local counter named `deltaTime` to track how long the fade has been running. That name reads almost the same as Unity's `Time.deltaTime`, which the loops also use, so it is easy to misread or mix the two up. Rename the counter so its purpose is clear, without changing how the fades behave.

In BlendIn, BlendOut and BlendOutIntro, each loop sets `_shutter.alpha` to its starting value and starts a local float at zero. On every frame it adds or subtracts `(1 / _shutterTime) * Time.deltaTime` to the alpha and adds `Time.deltaTime` to the counter. It keeps going while the counter is below `_shutterTime`, then sets the alpha to its final value. The counter is named `deltaTime`, yet it holds the time built up so far, not a per-frame delta. Having a local `deltaTime` next to `Time.deltaTime` on the same lines invites a slip, for example writing one where the other was meant.

I'm renaming the local to `timePassed` in all three methods, so every fade reads the same way. I'm leaving the loop structure alone. Folding the three near-identical loops into one helper would also be tidier, but it is a separate change with more risk. This is purely a rename: the loop condition, the alpha step and the final alpha values stay exactly the same. A test should still confirm that each coroutine ends with alpha at 1 for BlendIn and 0 for the two fade-outs.